In the parameter settings dialog, the grid's Constant and KeyValue columns are swapped while the user works. If the dialog is closed without confirming through the return button (window close box, Escape, and so on), the swapped values still get copied back to the caller. Any close other than a confirmed return should hand back the parameters in their original orientation.

Right now the return button's click handler (SimBtReturn) swaps Constant and KeyValue on the rows, builds m_ParameterDt and RelationByName, then calls Close. ParameterSetting_FormClosing runs on every close, though, not just the confirmed one. It copies the grid's DataView into Customindicators.m_ParameterDt whenever that DataView is non-null. So a dialog dismissed any other way pushes the swapped rows back to the caller as if they were final. The closing handler can't tell a confirmed return from a plain dismissal, and that is the bug.

My fix is to have the return path set DialogResult to OK before calling Close. In FormClosing, when DialogResult is not OK, I swap Constant and KeyValue back on every row where both are non-blank after trimming. That is the same condition the forward swap probably uses, which I still need to confirm in the click handler so the reverse matches exactly. Rows with either value blank stay untouched. The RelationByName handoff stays as it is, guarded by its row count.

Tests should cover three cases. A confirmed return should keep the swapped values. Closing via the window's close button should restore the original Constant/KeyValue pairs. A row with a blank value should come back unchanged in both paths.